In the editable single-table grid form, editing a cell's value does not save the change. The save logic runs only when the grid's row state changes, and typing into a cell does not change row state. Finishing an edit in a cell should save the row the same way row-state changes already do.

The constructor makes firstDbGrid editable by setting ReadOnly to false and SelectionMode to CellSelect. Changes are pushed through cellInfoChanged(), and the only caller shown is rowStateChangedAction, which probably handles a row-state event. Typing a new value into a cell and leaving it does not change any row's state, so cellInfoChanged() never runs and the edit is not saved. That fits the comment I want to leave in the constructor.

The smallest fix is to subscribe to CellEndEdit in the constructor and have the handler call cellInfoChanged(), the same routine the row-state path uses. That way there is still one save path, not a second one. CellValueChanged would fire more often, including on programmatic changes. CellEndEdit fires once, when the user commits or cancels an edit. Because it also fires on cancel, I need to check that cellInfoChanged() is harmless when nothing changed. I also need to check that a row-state change right after an edit does not cause a duplicate save. A test should edit a cell, move focus away, and confirm the value was saved without any change to row selection.